The StoreFront connector repeats Citrix media-type strings such as "application/vnd.citrix.requesttoken+xml" as literals in the web helper's defaults and at every call site. A typo in any one would quietly break requests. These values should live in one shared place so callers and defaults stay consistent.

Right now SendRequestPost in the StoreFront web helper defaults its contentType parameter to the literal "application/vnd.citrix.requesttoken+xml". The API class passes that same literal explicitly at several call sites. It also passes "application/vnd.citrix.resources+xml" to SendRequestGet. If any copy drifts, the server probably rejects the request, and nothing flags the mismatch at compile time. I want a single holder of const strings in the StoreFrontApi Helpers namespace, ContentType with AppRequestToken and AppResources. The values must be compile-time constants, because C# only accepts constants as optional-parameter defaults, so static readonly fields would not work for the SendRequestPost signature.

Callers in the API class need a using for the Helpers namespace to reach ContentType. The strings themselves must not change, so every request keeps the exact same headers. A test should assert that each constant equals the original literal, and that a default-argument post still sends the request-token content type. It is probably worth checking other files for remaining literal copies.